Saving incident mapping data does not pick up the existing Incident record. The save payload identifies the incident by its object id, but the repository looks it up by a different identifier, so the stored values for the mapped fields are not read back into the document being updated. The incident lookup should use the identifier the payload actually carries. The file should also keep compiling now that other code in the project uses a different query type.

At present the repository builds a text query with From set to "Incident" and a Where on [RecId], taking saveDataItem.recId with single quotes doubled. For each row it reads, it walks the Mapping{i} properties of mappingConfig. When the row's RecId equals saveDataItem.recId, it adds the database value to documentToUpdate. Otherwise it adds the submitted value from saveDataItem.values. The save item probably carries the incident's identifier in objectId now, not recId. In that case the Where matches nothing, the read loop never runs, and documentToUpdate gets none of the mapped fields. I will switch both the Where clause and the equality check to objectId and keep the quote escaping. The two places need to agree, or the rows that are found would all take the submitted-value branch.

Separately, the name Query probably now resolves to more than one type, because new partial classes in SaaS.WebUI.Services use the DataLayer query. I will add a using alias that points Query at SqlTextQuery, which has the From, Where and Execute members this code relies on, so I do not need to rename anything at each use. A test should save an item whose objectId matches an existing incident and check that each mapped field in documentToUpdate holds the stored value. It should also cover an objectId that contains a single quote.